When all parameters are written to a list of DMX/RDM devices, failures are hidden. An action that fails all three attempts is skipped silently, the progress callback always gets a null message, and the whole write looks successful. Users need to see which device and which setting failed, and the operation as a whole should report failure. The remaining devices should still be written.

Today `WriteAllParameter` runs every action in `saveActionQueue` on every device, each with up to three tries. It catches exceptions and moves on, so a setting that fails three times is simply dropped. `processHandle` is then called with a null message for each device and the method returns normally. The caller cannot tell a good save from a failed one. I want to keep the per-action retry and keep going through the other actions and devices, because stopping at the first failure would leave the rest of the devices unwritten. To find out whether the retries ran out, I'll declare the loop counter outside the loop. A successful try breaks out with j below 3, and three failures leave j at 3. In that case I set the device's message to the action's method name plus " Failed" and pass it to `processHandle`. A null message still means full success. Only the last failing action is named when several fail, and that seems acceptable for now. After every device has been tried, I throw `MacReceiveFrameException` if any device failed, so the save is marked as failed overall.

This only helps if the write actions actually throw. `WriteCvOutputSet` swallows its own retries, so it needs to throw after the third one. `WriteMaxLevel` wrongly checks `MinLevel`, and that should be fixed too. Tests should check that a device whose action always throws gets the named message, that the other devices still get called back with null, and that the exception comes only at the end.